Cursor loops across the portal check the magic number 101 to detect the end of a result set. This happens in the grid loading code, the policy document procedure, the export procedure and the tests. The literal says nothing to a reader and is easy to mistype. We want every end-of-data check to read by name, with the same behaviour as today.

Today the grid load loop keeps fetching while pr_sc3.getStatus(0) != 101. When paging is on (subGrid_Rows != 0), it also stops once GRID_nCurrentRecord reaches subGrid_fnc_Recordsperpage(). Afterwards GRID_nEOF is set to 1 only if the status equals 101, and that value goes into the GRID_nEOF hidden field. The literal 101 carries all the meaning, so the comments have to explain it. The same literal turns up in the procedure that builds the policy document URL, in the export loop, and in the test helper that collects policy numbers. A typo in any of these would quietly break paging or produce empty exports. The data layer exposes DataStoreProvider.EndOfData, so I compare against that instead of defining a local constant in each program, which would just copy the magic value around.

Behaviour must not change. The paging condition stays exactly as it is. GRID_nEOF must still be 1 only when the cursor is exhausted, and stay 0 when a full page stopped the loop, because the page relies on that to know more records follow. The export file needs a using for GeneXus.Data.NTier so the name resolves; the others probably already have it, but each still needs a look. I reword the comments to say EndOfData. The existing test that gathers numbers until end of data should keep passing. It pins down that empty and non-empty results terminate exactly as before.